On the level screen, the bit views for status block 1 and status block 2 show the sequence CC input and CC output bits instead of the level's own status bits. Operators need these views to reflect the level status blocks.

Right now the constructor builds statusBlock1BitScreen and statusBlock2BitScreen as LevelIOBitScreen instances. It passes "SEQUENCE_CCINPUT_VALUE" and "SEQUENCE_CCOUTPUT_VALUE" as the tag names, probably copied from the sequence screens. Each bit view is therefore bound to a sequence tag, not a level one. The fix is simply to pass "LEVEL_STATUS_BLOCK1_VALUE" and "LEVEL_STATUS_BLOCK2_VALUE". The placement, Location and Hide handling stay the same. I still need to check that both level tags exist in the tag set with the type LevelIOBitScreen expects. If a lookup fails, the view will be empty, not wrong.

While I'm here, I'll drop the unused PT alias for Cylavel.HMI.Controls.Panels. The file imports both System.Windows.Forms and Cylavel.Common, so I'll add an explicit MethodInvoker alias to Cylavel.Common.MethodInvoker to settle which one is meant. Sibling screens get the same alias cleanup. A test should open each status block view and confirm it tracks its LEVEL_STATUS_BLOCK tag. Changing a SEQUENCE_CC tag should leave it unchanged.